TMHSPLIT reports each output file's line count one lower than the lines it actually holds. A file with one data row shows 1 with a header and 0 without, instead of 2 and 1. The result table listing the split files should report true line counts.

When a key value is first seen, the stream writer factory opens a new file and registers it in HSplitStreamWriter and SingleValues. It also seeds Counters with 1 if the header was written, otherwise 0. The caller then writes the current data line to the writer it gets back. ExecuteHSplit does this by calling WriteLine(conn.CurrentLine) on the returned writer. So the first data line is never counted. The existing comment already says one data row should give 2 or 1, which the code does not match. The path that reuses an existing writer probably increments its counter, so only the opening call is off.

I could count lines in the caller instead. But counting already lives with the writer lookup, so I keep it there and seed the counter with the header plus the line being opened for: 2 or 1. The same seeding appears in two places, and both need the fix. Tests should split input with one row per key and with several rows per key, with and without a header, and check the counts in FileComponents against the real line counts of the files.